The reporting provider talks to the report server through a web-service client and a conversion helper whose names carry the 2005 service version. That ties the provider's code to one release of the endpoint, even though the client is now kept as ordinary source in the project. I want the provider to refer to the client and its converter by version-neutral names. Every operation should behave exactly as it does today: schedules, subscriptions, report parameters, report listing and deletes. Only the names change, so the provider reads cleanly and does not look tied to 2005.

Today the provider imports the client from the ReportService2005 namespace. Every translation between its own RP types and the web-service types goes through static methods on RS2005ReportingProviderConvert. That covers ToScheduleDefintion, ToParameterValues, ToExtensionSettings, ToRPItemType, ToRPReportParameter, ToRPSchedule, ToRPParameterValueArray, ToRPCatalogItem and ToRPSubscription. The methods themselves are thin: they convert their inputs, call the matching ReportingService operation and convert the result back. So the version-specific names sit only in the imports and in the helper's class name. The logic does not depend on them.

The client is now defined as source under Obrotro.ObtaNo.Web.ReportService. Its proxy class is still ReportingService2005, and it keeps the 2005 binding name and service namespace constant. That is deliberate. The SOAP action URIs and request and response namespaces are the wire contract with the server, so they must not move. Only the C# namespace that hosts the generated types changes. The provider therefore has to import the new namespace, and the converter is renamed to RSReportingProviderConvert to match.

I could leave the old names in place with a using alias, or keep a shim class called RS2005ReportingProviderConvert that forwards to the new one. Either would be a smaller edit, but both keep the version-pinned name in view and leave two names for the same thing. Because every call site is a simple static call, a straight rename is cheap and leaves one obvious name. I also keep the method names as they are, including the misspelled ToScheduleDefintion. Fixing the spelling would widen the change past renaming.

Some details have to stay exactly as they are. In GetReports, catalog items are still filtered on ItemTypeEnum.Report. The delete-children path still passes ToRPItemType(item.Type) to the callback, and it still deletes every child when the callback is null. RPItemType, RPScheduleState and RPWeekNumber are documented as numbered like the service's enums, and the converter casts between them by value. That mapping only holds if the member order of ItemTypeEnum and the others in the new client file matches the RP enums, so I need to check it. CreateSchedule still names the schedule from definition.Name. UpdateSchedule still renames the schedule to definition.Name. UpdateSubscription still sends "TimedSubscription" with the schedule ID. ListSubscriptions still filters on RSUtility.WebServiceFullUserName.

Beyond this file, another file that imports ReportService2005 needs the same using change, and the converter's own file gets the class rename. I still need to search the rest of the project for ReportService2005 as a namespace and for RS2005ReportingProviderConvert. That includes configuration or markup that may name the old type or web reference. If the old generated proxy is still compiled, the build would end up with two sets of identical types, so it probably has to be removed.

The first check is that the project compiles with no reference to the old namespace left. Beyond that, tests should fix the converter's behaviour. An RPScheduleDefinition should turn into a ScheduleDefinition with its recurrence carried over. Each ItemTypeEnum value should map to the RPItemType member with the same name. Schedules and subscriptions should convert to RP objects with their fields intact. At the provider level, GetReports should return only Report items, and the delete-children callback should receive the mapped item type. Those are the places where a wrong import or a reordered enum would show up.